New-record notifications never go out. When an entry is created, the code looks up who should get an email or SMS for that table and entry, but the email and SMS sends never fire, even when recipients are configured. The address lookup should actually drive the sends, so configured people are notified by email, SMS, both or neither as set up.

Each notification method starts with Email and Mobile as empty strings and awaits Utils.GetEmailSmsAddress(entity._TableName, entity.EntryID, Email, Mobile). It then gates the mail branch on Email != "", and probably the SMS branch on Mobile. C# strings are passed by value here, so whatever the helper finds is never seen by the caller. Both variables stay "", and every branch is skipped. Because the helper is async, I cannot fix this with ref or out parameters, since async methods cannot declare them. So the helper should hand back both values, probably as a tuple, and each call site should deconstruct the result into its own Email and Mobile, leaving the existing if-checks as they are. I keep passing the current values in, so the call shape barely moves. The signature and body of the helper still need a look to make sure it returns what it resolves.

The same pattern shows up across many models, some calling Utils and some Services.MyCode.Utils or MyCode.Utils, so every call site has to change together. I should search for any that remain. If the lookup finds nothing, it should return empty strings so the gates still skip cleanly. A test should pin down three cases: a configured email address leads to a mail send, a configured mobile alone leads only to an SMS, and no configuration sends nothing.